Every engine test class keeps its own copy of the frame-stepping and mouse-tap helpers. In StartTests the tap is even written out inline. The copies have drifted in name (Frame vs Frames) and in detail. I want a single shared way for all engine tests to step frames and tap a screen point or a control.

StartTests has a private static Frames that runs EngineLoop.RunFrame n times. Its skip-the-flight helper presses and releases mouse button 0 by hand at a projected point, stepping one frame after each. SurfaceTests, InterfaceTests, CalendarTests and SearchAndStoreTests each carry near-identical copies. CalendarTests' Tap(Control) even skips the extra layout frame that SearchAndStoreTests runs first. Putting protected static Frames (default n = 1), Tap(x, y) and Tap(Control) on the EngineTest base class gives every test the same behaviour. I choose the base class over a separate static helper class because every one of these tests already derives from EngineTest. Keeping the name Frames avoids a clash with the Frame spellings; those call sites get renamed instead.

In StartTests I can then drop the local Frames and replace the inline press and release with Tap(point.x, point.y). The point is already asserted to lie inside the screen before the tap. The sequence stays the same: press, one frame, release, one frame. Other callers of the removed helpers probably need checking, especially any outside code that used SurfaceTests.Tap or SurfaceTests.Frames, since both were internal. The existing flight and tutorial assertions should keep passing unchanged.